The POS list's edit/add action sends terminals to the wrong editor. It still switches on the older software types, Ownership, NoSoftware, KarinWirless, Serialized and PecWebService. Terminals set up for the bank-specific types (Kish, AssanPardakht, Mellat, Pasargad) and for Parsian (Pec) should open the right form. Other types should keep showing only the warning. Without this, operators cannot add or edit bank terminals.

Right now the switch on PosType sends Ownership, NoSoftware, KarinWirless and Serialized to FrmPOS, and PecWebService to FrmPOSPec. The software types are now the bank-specific ones, so this mapping is stale. The editing forms are also being reworked. FrmPOS now takes a code (-1 for add) and a software type and handles the bank account, communication type and terminal identity. FrmPOSPec builds on it through the ShowPecFields and ReadPecFields hooks for the Parsian extras. So Kish, AssanPardakht, Mellat and Pasargad should open FrmPOS, and Pec should open FrmPOSPec. After either dialog closes, RefreshGrid still runs. Types outside these cases keep falling through to the warning-only path, as the existing comment says.

I'm keeping a plain switch rather than building a lookup, because only two forms are involved. The usings also need cleaning up. StartFinder, Metro.Classes and Controller.Entities go, and ShowForms becomes a static import of Controller.ShowForms. I still need to check that nothing else here relied on the dropped namespaces. A test should show that each bank type opens FrmPOS, Pec opens FrmPOSPec, and an unlisted type only warns.